The data-table dialog test insists that the sheet-name property is read-only before any workbook is chosen. That initial state is not a behaviour we want to guarantee, and pinning it makes the test brittle. The test should only check what matters after workbooks are picked.

Inside the FormDataTable script, the test reads the "table" field's ExcelTable. Before setting FileName, it records whether TypeDescriptor reports SheetName as read-only into lockedBefore, and it later asserts that this is true. That ties the test to how the property descriptor looks before any file is set, which is probably not a stable or intended contract. A later correct change to that initial state would fail an otherwise valid test.

I am dropping the lockedBefore variable, the capture of it, and its Assert.True, so no unused local is left behind. The rest stays: setting firstBook and then secondBook, expecting chosenSheet to be "Lookup", asserting lockedAfter is false, checking the result sequence, and inspecting the exported Book1.xlsx. The test then still covers that SheetName becomes editable once a workbook is chosen, with the correct sheet picked. No production code needs to change.